The state dump the program prints on the console lists houses and bonus boxes, but gives no sign when the game has refused an order. Someone reading the console can't tell that an order failed, or what was lacking. The dump should show each refusal with the gold, ore, workers and couriers that were missing.

At the moment the dump prints a "houses:" line with each house's status, its DeliveriesManager status and a chargeReady flag, then a "boxes:" line with the BonusBox names. When an order fails, the game raises an InfoPan whose negative flag is set and whose fields hold what was lacking. The dump never looks at those panels, so a refusal vanishes from the console. I'll put the new output inside the same block, after the boxes line. It goes through every InfoPan and, for each one with negative set, prints one line naming the lacking gold, ore, workers and couriers.

The new tests in other files find the refusal the same way, by picking the negative InfoPan. Reading it like that here keeps the console consistent with what they assert. Usually there is at most one such panel. Looping over all of them rather than calling Single means two panels won't throw. Positive info panels are skipped.